The main TechWriter window is hard-wired to the database edition. The source tab caption and image, the open/save project filters, the window icon, the "Accessing … and retrieving … information" status text, the "Database Unavailable" prompt, the help file opened from Search, Contents and Index, the update-available message, and the product code sent when fetching the latest download all assume databases. The same kinds of strings sit in the splash screen, the source wizard, the add-source page and the feedback sender. We want one codebase that can ship other editions, with each edition's wording, images, help and product identity taken from the product's configuration rather than fixed in the forms.

Right now the main form's setup code writes the database edition into the UI by hand. It sets mSourcePage.Text to "Databases" and mSourcePage.ImageIndex to 0. It gives both file dialogs the filter "TechWriter database projects (*.dbwriter)|*.dbwriter" and loads the window icon from the resource named "Jaltetor.TechWriter.Icons.DatabaseIcon.ico". The same assumption appears further down the form. The progress loop passes "database" into its status format. The DataException handler builds "Unable to open … database" and "Database Unavailable". All three help menu handlers open TechWriterDBE.chm. The update check says "TechWriter for Databases" and requests the download with the literal "TW07DBE". None of this can change per edition without editing the form.

ProductConfiguration already exists in the project, and the add-source page already asks it for GetSourceItems, so it is the obvious home for per-edition values. I will give it properties for each thing that varies: SourceTabText, SourceTabImage, ProjectFilter, MainFormIcon, SourceTypeText, SourceTypeLabel, HelpFile, SplashImage, AddSourceHeading, AddSourceSummary, AddSourceImage and ProductCode. The forms will read from it. The other option is a resource table or a settings file, but the configuration class is where edition selection already lives. Keeping every difference there means a new edition touches one place instead of a dozen call sites.

I am keeping the lowercase and capitalised forms apart on purpose. SourceTypeText goes in mid-sentence: the status line and the third argument of the unavailable message. SourceTypeLabel goes in titles and headings: the "{0} Unavailable" caption, the wizard titles and the update text. The update text appends a literal "s" after the label to form "for {4}s", so the label has to be singular or the wording comes out wrong. The help path is still built as Application.StartupPath plus a backslash plus the file name, so HelpFile must be a bare file name with no leading separator. MainFormIcon and SplashImage are full manifest resource names. If a name is wrong, GetManifestResourceStream returns null and the Icon or Bitmap constructor throws; the splash screen's comment already warns about this. Each edition's resource names therefore have to match its embedded files exactly.

For the download request in the main form I will assign ProductCode. I need to check that this resolves to the configured product code and not to some unrelated member of the form. The feedback sender will use ProductConfiguration.ProductCode directly, so both paths should report the same code to the service. The existing format strings keep their placeholders unchanged, so their argument order stays the same and only the source of each argument moves.

The other call sites change alongside the main form so none of them is left reporting "Database" in a non-database build. These are the splash screen image, both SourceWizard titles ("Modify … Source" and "Add New … Source"), the heading, summary and item image index on the add-database page, and the feedback request's product code. For the database edition every property must return exactly the text, index, filter, resource name and code that is written inline today. If it does, the current product behaves identically.

A test should set the configuration to the database edition and assert that each property equals the current literal. That covers "Databases", image index 0, the .dbwriter filter, the DatabaseIcon and DatabaseWriterSplash resource names, "database"/"Database", TechWriterDBE.chm and "TW07DBE". It should also confirm that both MainFormIcon and SplashImage resolve to a non-null manifest stream in the executing assembly, and that the help path built from HelpFile points at a file that ships with the build.